DelphiParameter has several explicit casts that do nothing useful: the parameter's Type is cast to SourceObjectBase before GetText, the owner's parameter list is cast to ChildBase before Find, and a DelphiProperty is cast to SourceCompoundMember before its accessors are read. They make the code noisy and brittle if the type hierarchy moves. Remove them with no change in behaviour.

Three spots in DelphiParameter go through casts that look unnecessary. The text builder casts this.Type to SourceObjectBase only to call GetText. The type-change handling casts nd.GetParameters() to ChildBase to call Find(this), once when computing the index into the definer's parsed parameters and once when computing the index used across a property's accessors. The loop over property accessors casts prop, already typed as DelphiProperty, to SourceCompoundMember to reach accessors. I'm dropping these casts and calling the members directly. The calls and their results stay as they are, so parameter text, the index into parms.Nth and the per-accessor update keep the same values. An explicit cast throws InvalidCastException when the runtime type doesn't match, but a cast that only restates a type the value already has can never fail, so no failure mode goes away without the casts. This only helps if the members are really reachable on the static types.

The condition for this compiling is that GetText is reachable on the declared type of Type, Find is reachable on whatever GetParameters returns, and accessors is reachable from DelphiProperty. I still need to confirm each of these and that no overload or hiding changes which member gets bound. Hiding a member with new would be the dangerous case, since removing a cast would then quietly pick a different method. If a build passes, existing tests that render parameter text and rename a property parameter's type across accessors should give identical output.